The mapping from a quick-match number to a game mode (1 competitive, 2 co-op, 3 brawl) is duplicated: the network controller's match start and the game start panel each carry their own switch. The two copies can drift apart. I want one shared definition that both places use, with no change in behaviour.

Today the match-start method in NetworkController sets roomMode to 匹配 and modeCategory to None. It then switches on id to set GlobalManager.gameMode to 竞技, 协作 or 大乱斗. After that it calls SaveReplicaModeData(false) and RangerNetwork.StartMatchGame, passing 3 for 大乱斗 and otherwise the mode's int value. GameStartPanel repeats the same switch in its else branch before StartGameDisplay. I'll pull the switch out into a public static SetQueueMode(int id) on NetworkController, so the panel can call it without holding an instance, and give it a short comment listing the id meanings. The match-start method keeps its order: set the room mode, set the queue mode, save, then start the match.

An id outside 1–3 still matches no case and leaves gameMode as it was, in both callers, same as now. I'm only moving the mode mapping, not the save or network calls, because the panel only sets the mode before its display. A test should check that ids 1, 2 and 3 map to the right modes and that any other id leaves gameMode untouched.